Several local variables across the mod use cryptic abbreviated names (us, vbs, data_, unl, dbg, en). These make the dump, installer and export code harder to read and review. They should be given descriptive names, with no change in behaviour or output.

In DataDump, the loop that builds the unlock text pulls the list of techs that unlock a recipe out of unlocksFor into a variable called us. It then pulls each tech's unlocker names out of unlockerNames into vbs. Neither name says what it holds. I'm renaming them to techs and unlockers. The output stays the same: "Tech ← A, B" when a tech has unlockers and the bare name when it has none. The same clean-up applies elsewhere. data_ becomes recipeData in RecipeInstaller, and unl there becomes unlockedRecipes. dbg becomes notes in ReferenceExport, and en becomes prefabName in the item listing.

This is a pure rename, so the risk is a missed occurrence or a clash with a name already in scope. In DataDump I need to check that techs and unlockers aren't already declared in the enclosing method. In RecipeInstaller, techs is already used in the debug line near the end of the method, so it is worth checking that the recipeData rename doesn't touch it. The compiler will catch any reference I miss. No new test is needed, but the existing dump output should come out byte-for-byte the same.